When a tag's pattern matches in more than one section of the text, only the first matching section gets split. Later sections that also contain the tag are left as they are, so the tag is handled in one place and missed everywhere else. Every section where the tag matches should be split, and the sections should stay in their original order.

Today HandleSecondProcess walks processedTags with a foreach and runs ProcessTag on each section. A section with no match is skipped. Once a section does match, the code overwrites it in place with the first result. If there are more results, it inserts them after it. Either way it then breaks out of the loop. The break is needed because continuing a foreach after InsertRange on the same List throws. That is the real reason later sections are never visited. The doc comment even describes this as the intended behaviour, so it needs rewriting too.

My fix is to walk the list by index from the end. Inserting right after position i only shifts entries that have already been handled, so the indices still to visit stay valid. It also means the pieces just inserted are not processed again for this tag. I prefer this to restarting the scan after every split or building a separate output list, because it keeps the in-place replace-and-insert logic unchanged. The break where the result has a single section becomes continue, and the break after the insert is removed. The code still looks up processedTagIndex for the section, and I need to check how it does that. If it searches by value, equal sections could resolve to the wrong position, and using i directly would be more reliable. A test should put the tag in two or more separate sections and check that each is split and that the overall order is kept.